The COM event sink interfaces, such as DTetCalibProcEvents and the client, calibration and plot event interfaces, describe their methods differently from how the component's type library probably describes them. They should match it so that sinks bind and events reach the right handlers.

Every event method on these sink interfaces currently has three attributes: a DispId, a TypeLibFunc attribute with FDispatchable, and a MethodImpl marking it as an InternalCall method. The FDispatchable flag is probably not something the component declares for these dispinterface members, so the managed metadata claims more than the type library does. The DispIds are what routes events, so those must stay exactly as they are. This matters for DTetClientEvents in particular, where declaration order deliberately differs from DispId order. I will drop only the TypeLibFunc attribute on each method and leave DispId, MethodImpl, parameter marshalling and the doc comments alone. I am not swapping in a different flag, because nothing suggests another value is right.

The edit has to land on every sink interface, not just this one, or the set stays inconsistent. DTetClientEvents_Event also needs to be tied to its source interface and an event provider through ComEventInterface. I still need to check that DTetClientEvents_EventProvider exists. A test should reflect over each sink interface and assert two things: no method has TypeLibFuncAttribute, and the DispIds are unchanged. It should also check that DTetClientEvents_Event names the correct source and provider types.